In GetPasswordFromUser, the variable holding the second password entry is called result2. That name gives no hint that it is the confirmation of the first entry. Rename it so the comparison logic reads clearly to future maintainers, with no change in how the prompt behaves.

GetPasswordFromUser loops and prompts twice. First it prompts "Enter password... c to cancel" and stores the value in result. Then it prompts "Confirm password... c to cancel" and stores the value in result2, which it gets from GetPasswordValue. It refuses the pair if result differs from result2 or if result is empty, and the comment says two empty entries are refused like two that differ. The only problem is readability: result2 looks like a second output, not the user's confirmation.

I will rename result2 to confirmation in all three places it appears: the declaration, the assignment from GetPasswordValue, and the inequality check. I will leave result as it is, since it is what the method probably returns and renaming it would touch more lines. The check stays exactly the same, including the emptiness test on result only. This is a pure rename, so there is no new behavior to test. Any existing tests around mismatched or empty confirmations should still pass unchanged.